The mission update event struct still uses field names inherited from a stats system, `statID` and `statValueDelta`, although it carries a mission type and a progress amount. The names mislead anyone reading the mission sync code. They should describe missions, with no change in behavior.

Today `Mission_Update_Event` holds a `PhotonPlayer`, a `MissionType` named `statID` and an int named `statValueDelta`. In `MissionManager`, the enqueue path takes an event from `event_object_pool`, or uses a default struct when the pool is empty, and fills it. The serialize path writes the player, casts the type to int, writes it, then writes the delta before sending the event back to the pool. I'm renaming the fields to `missionType` and `progressDelta`, and the constructor parameter to `missionType`. A plain rename is enough because nothing about the data or the order of writes changes. The field is a `MissionType`, so "stat" only misleads.

The wire format stays the same. The order is still player, then the int-cast type, then the delta. Field names never go over the stream, so peers on either naming still interoperate. Every reader of these fields has to change together, and other code outside `MissionManager` probably uses them too. I'll grep the whole project for `statID` and `statValueDelta` on this struct, taking care not to touch unrelated stat code. A round-trip serialize test should pin the field order and values.